Several JSON wrapper model types treat two payloads that differ only in letter case as equal, even when the difference is inside keys or values. Their hash codes, however, are case-sensitive. Equality should be an exact, case-sensitive text match so that it agrees with GetHashCode, and these types behave correctly in dictionaries and sets.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, which breaks the Equals/GetHashCode contract for hashed collections. JSON is case-sensitive in both keys and values, so ignoring case is also semantically wrong. I could make the hash case-insensitive instead, but that would keep the incorrect equality. Switching Equals to StringComparison.Ordinal fixes both problems with a one-word change.

The same pattern repeats across many model wrappers, so every one gets the same edit. The comments that describe the case-insensitivity come out, and the hash-mismatch comments come out in all but one wrapper. The notes about whitespace, key order and null-string throwing stay, except in two wrappers where the whitespace and key-order notes also come out. Behaviour for null input does not change. A test should assert that two wrappers differing only in case are unequal, and that identical text is equal with matching hashes.